The general-ledger posting code looks up system chart-of-accounts entries by bare integers such as 101 and 146. A reader cannot tell which account a posting hits, and a wrong number compiles without complaint. We want these lookups to read by account meaning: accounts receivable, inventory stock, input tax, trade payable, deposit, cash on hand and so on. The postings themselves must stay exactly the same, so every journal entry goes to the same account as before.

This file posts a document's entries through _bookService.AddDebit and AddCredit. The accounts come from _systemChartOfAccounts indexed by literal ids. Here, 146 receives the stock debit when resultTotalWithStock is non-zero, 101 receives the GrandTotal credit, and 101 again receives the unrounded GrandTotal debit on payment. The literal 104 also appears, for the VAT debit. The problem is readability and risk, not behaviour: nothing in the code says that 101 means accounts receivable. This work goes across the ledger rules, so other files get the same treatment: 118 and 119 become input tax and input tax awaiting, 131 becomes trade payable, and 154, 105 and 130 become named values too.

The project already has naming schemes of its own, namely AccountTypeMapping and ChartOfAccountEnum, both used with an int cast. For accounts receivable and inventory stock in this file I am using named ids on MasterChartOfAccountIds. These ids need to index the dictionary without a cast and must equal 101 and 146, or postings silently move to other accounts. I am leaving the 104 VAT debit here as it is for now. Another rule maps 104 through AccountTypeMapping.TAXRATE, and I want to confirm that value matches 104 before reusing it. Rounding, the zero-total skips and the DatePayment cast stay exactly as they are. A test should post a sample invoice and payment before and after the rename and check that each debit and credit goes to the same account with the same amount. It should also check that the new named ids equal the old literals.